The handlers for moving an animation up, moving it down, and drag-reordering it in the animation list snapshot state for the undo record in locals named `oldIndex1` and `oldTriggerTime2`. These sit beside a separate `oldIndex` (the position in `animationPlayer.Items`) and `oldTriggerTime` (the dragged item's trigger time). The numeric suffixes make it easy to read or pass the wrong value when building undo records. Please give these locals names that say what each one holds. Behaviour and the recorded undo data must stay exactly as they are.

In the move-up and move-down handlers, the code first captures the dragged `itemAnimation`'s trigger, target ID, target name and trigger time. It then captures `itemAnimation.Index` into `oldIndex1`. Separately, `oldIndex` is the item's position in `animationPlayer.Items`; the handlers use it to find the neighbour via `animationPlayer.Items[oldIndex - 1]` or `[oldIndex + 1]`. After the move, `oldIndex1` becomes `OldIndex` in the undo record. So there are two "old index" values with different meanings, and only the suffix tells them apart.

The drag-drop path has the same `oldIndex1`. It also has a second trigger-time snapshot, `oldTriggerTime2`, taken from the drop-target `animation` rather than the dragged item. That value feeds the `OldTriggerTime` of an `UpdateTriggerTimeOperaterParam` whose `ID` is `animation.ID`. The outer `oldTriggerTime` belongs to the dragged item and goes into the main record. The only thing marking one as "the other animation's" is a trailing 2. Someone editing the undo code could easily swap them, and nothing in the types would catch it, because both are the same kind of value.

I'll rename `oldIndex1` to `oldAnimationIndex`, since it comes from the animation's own `Index` property and not from the list position. I'll rename `oldTriggerTime2` to `targetOldTriggerTime`, since it is the pre-change trigger time of the animation being dropped onto. I considered two alternatives. One is dropping the snapshots and reading values later, but the snapshot has to happen before the move mutates `Index` and `TriggerTime`. The comment says exactly this: the index is captured before any move because the record stores both old and new positions. The other is renaming `oldIndex` instead. That would touch many more lines that use it for list access, and that name already fits.

Scope matters. Each local is declared inside its own handler or block, so there is no shadowing to worry about. In drag-drop, `oldTriggerTime2` is declared twice: once in the `gridArea` branch and once in the `collectionViewGroup` branch. Each declaration is read only within its own block, so both must be renamed together with their reads. Every `OldIndex = oldIndex1` in the three record initializers must become `OldIndex = oldAnimationIndex`. Both `OldTriggerTime = oldTriggerTime2` assignments must become `OldTriggerTime = targetOldTriggerTime`. If any one is missed, the build fails, which is a useful check. Nothing outside these methods should refer to these locals, but I'll search the file for the old names to be sure.

The captured expressions themselves stay the same: `itemAnimation.Index` and `animation.TriggerTime`. They are also captured at the same point, before any mutation. That keeps the undo records identical. The `CheckTriggerSourceIsSelf` guard and the rest of the control flow are untouched.

For tests, I want to pin down that the undo data is unchanged. After a move up, a move down, or a drag onto another item, the record's `OldIndex` must equal the item's `Index` from before the move. In the drag case, the extra `UpdateTriggerTimeOperaterParam` must carry the target's ID with its trigger time from before the drop, not the dragged item's. A test that undoes each operation and checks that order and trigger times are restored would cover this. It should cover both the grid-area drop and the group-header drop paths.